In CreateWBID's reward-granting method, the two local dictionaries holding item and chest counts are named hashObject and hashObject2. The names say nothing about their contents, which makes the two loops hard to tell apart and easy to mix up. Give them descriptive names without changing what gets granted.

The method adds gems from rewards["gems"]. It then walks the keys of rewards["items"] and calls MyItems.instance().AddItem with each key converted by INT32 and the matching count. It does the same for rewards["chests"]. The two HashObject locals are called hashObject and hashObject2, so a reader has to look back at their assignments to know which loop handles items and which handles chests. A wrong index in either loop would be easy to miss. I will rename them itemCounts and chestCounts, which matches the existing comment that the values are counts. That is enough, and it leaves the control flow alone. I considered merging the two identical loops into one helper, but that changes the structure of the method and is more than a naming cleanup calls for.

Both locals are confined to this method, so nothing else needs to change. The reused keys array and the loop variable i stay as they are. Behavior should be identical: the same AddItem calls, in the same order, with the same arguments. The only check needed is that the file compiles and that granting rewards still adds the same items and chests.